The login method identifiers "MsalCodeFlow", "WebView2" and "MsalDeviceCode" are typed out as bare strings in several places in the session service and the login view model. They pick timeouts, progress messages, the flow to run and failure messages. A typo in any one of them would compile and then quietly fall through to the browser defaults, and a future rename would be easy to miss. The same kind of repetition exists for config section names, the game executable name and the auth recovery nonce variable. These values should each be written once, and the behaviour should stay exactly as it is now.

Right now `CmlSessionService` compares the normalized `AuthenticationHandler` value against literal strings. `AuthenticateSilentlyAsync` passes "MsalCodeFlow" as the method label. `AuthenticateInteractivelyAsync` gives 10 minutes when the method equals "MsalDeviceCode" and 5 otherwise. `AuthenticateNewAsync` switches on "WebView2" and "MsalDeviceCode" twice, once for the progress text and once to choose between the embedded interactive UI, the device code flow, or the default browser. The failure message switch also matches on those literals. Every one of these switches ends in a `_` arm for the browser, so a mistyped literal would never fail. It would just act like the browser method.

`LoginMethods` already exists and provides `Normalize`. It is the natural place to hold the canonical names, so I'm adding `Browser`, `Embedded` and `DeviceCode` there and pointing every comparison at them. The switches match on these values, so they have to be `const string`, not static readonly fields. Otherwise the patterns will not compile. Their values must stay exactly "MsalCodeFlow", "WebView2" and "MsalDeviceCode", because the saved setting and the selected method id hold those strings. I'm not turning them into an enum. That would touch settings persistence and the view model's string-based `SelectedLoginMethodId`, which is more than this cleanup needs.

The same reasoning applies to other files. `LoginViewModel` repeats the 10-versus-5-minute rule and the forced browser choice. `MainWindow` hardcodes "PRILEVIA.exe", which becomes `InstallService.GameExe`. `MainShellViewModel` reads "PRILEVIA_AUTH_RECOVERY_NONCE", which becomes `AuthenticationRecovery.NonceVariable`. `App` builds section names like "Launcher" and "Backend", which become a `Name` constant on each config class. Each of these constants needs the exact old string. Whatever code sets the nonce variable probably should use the same constant too, and that still needs a look.

A test should confirm the constant values against the old literals. It should check that `Normalize` maps to them as before. It should check that the interactive timeout is still 10 minutes for device code and 5 for the other methods. It should also check that each method still gets its own progress and failure messages. A config binding test that reads each section through its `Name` would catch a drift in those names.